The dungeon jobs can't be driven from the scene we build for tests. Several pieces the dungeon scripts touch are missing. GameManager's input cover has no image. The rift has no buttons for raising or lowering the start stage. The world effects have nothing to play. The bounty hunt window has no tabs for switching between the hunting board and the badge store. Because of these gaps, a run of the rift, bounty hunt and related dungeons from the title screen breaks or skips steps. These pieces need to exist so the dungeon job tests can exercise the real flows end to end.

The scene setup already fills in a lot for the dungeons. It sets the mailbox-style ticket marks on RiftDungeonManager and RpDungeonManager, the jewel and bounty package tables, the tower's guard list, and the bounty clerk's dialog arrays. A few fields the dungeon code reaches for are still left empty. The new dungeon tests press RiftDungeonManager.Full_Fast_Run and check that gm.img_cover turns on and then off again. The cover object exists, but nothing gives it an Image, so whatever the script does to its graphic probably has nothing to act on. The same goes for the rift's stage-up and stage-down controls, btn_next_start_stage and btn_prev_start_stage. The dungeon code probably enables or reads them when the stage changes, and today they are unset.

I'll fix this where the existing wiring lives rather than guarding against nulls in the game scripts. The scripts assume a fully built scene, and the rest of this file fills in exactly this kind of field. I'll give the cover an Image next to the rest of the GameManager wiring. The two rift controls become hold buttons added through SceneWiring.Add<Button_Over>(), since they behave as press-and-hold controls. WorldEffect needs one object per EWorldEffectType. I'll size that array from Enum.GetValues rather than a literal five, so adding an effect type doesn't silently leave a slot missing. ModesObjects already builds named child arrays like this, so I'll use it for those effects and for the bounty hunt's two tabs.

The edge I care about is ordering. WorldEffect is fetched with SceneWiring.Get, so it must already exist or be created at that point. BountyHuntManager's tab array also has to be in place before anything opens the bounty window. Other scene code is changing in step: LanguageManager now wakes right after GameManager, the main windows start closed, and the hold-to-attack switch starts hidden. I should make sure those still hold once these fields exist.

The tests should pin the rift's quick runs. A single Fast_Run pays the record-based shards and spends rubies and a ticket. Full_Fast_Run raises the cover, drains the tickets, pays, and then drops the cover. Entering the rift and clearing fifty kills, then pressing Next_Rift, should move one stage on. The bounty tabs and world effects should at least not fault when the dungeon flows touch them.